Negative numbers typed into this converter quietly become 0.0, because text with a sign does not parse. Input with stray spaces around the number also falls back to 0.0. Users should be able to enter values like "-3,5" or " 2.5 " and get the right number, with a comma or a dot as the decimal point.

Right now the converter casts the value to string, so null throws. It then swaps commas for dots and calls double.TryParse with only NumberStyles.AllowDecimalPoint under the invariant culture. That style rejects a leading minus or plus sign and any leading or trailing whitespace. Such input lands in the else branch and comes back as 0.0 instead of a validation error. So "-3,5" turns into zero, which is plainly wrong for a numeric field.

The fix is to widen the NumberStyles flags. I'll add AllowLeadingSign, AllowLeadingWhite and AllowTrailingWhite, and keep exponent and thousands separators rejected. I'm not switching to NumberStyles.Float, because it would also accept exponents, which this converter currently sends to 0.0. Thousands separators would clash with the comma replacement anyway. The comment about what fails to parse needs updating so it no longer lists a sign. Tests should check that "-3,5" gives -3.5, "+2" gives 2, " 1.5 " gives 1.5, and that "1e3" and "1,000.5" still give 0.0.